The efficiency plugin's pool drive calculation no longer lines up with the current data model. It names its RAID type and capacity units in ways that do not match the names the rest of the system now uses. It needs to build and behave correctly against those names, because the new per-system pool sizing and report charts rely on this calculation for RAID-DP pools.

Today the method throws NotImplementedException unless pool.RaidType equals RaidType.A_la_DP. It then asks PerformsRAIDCalculations.FewestLiveDrivesSatisfyingCapacityRequirementBasedOnRaidType for the fewest live drives, passing A_la_DP, the pool's GiB requirement cast through Units.GiB, and 1. It returns a DriveInformation with only data and parity counts set. The RAID type member is named RAID_DP, so both uses of A_la_DP switch to that name. The same alignment is happening elsewhere, where DriveType.Fast becomes FC_SAS. I prefer renaming over keeping an old alias in the enum, because two names for one value would only spread confusion.

For the unit cast, I alias Units to GaldaLor.Synergy.CommonMath.Units so that the reference to Units resolves to one type. I also drop the GaldaLor.Synergy.Data.Support import. I suspect it is unused here or contributes to the clash, but that needs a check. The behavior should stay the same. Only RAID_DP pools are handled, and spares remain unset here, since callers fill in PolicyBasedSpareCount. The comment still says A_la_DP, which is worth noticing. A test should pin down three things. A RAID_DP pool yields the expected data and parity counts. Any other RAID type throws NotImplementedException. The spare count is left for the caller.